The resolve record still exposes a local file path, read from "clientFile" or "path", and ServerVersion still offers an ordering. We want both dropped so the public surface only carries what is actually needed. Resolve parsing should keep its current behavior otherwise.

FromResolveCmdTaggedOutput fills LocalFilePath from "clientFile", falling back to "path", and then builds Action. Action uses "how", defaulting to ResolveAction.Unresolved when it is missing. It also uses baseFile and baseRev, and a required fromFile. I am removing the property, the line that reads it, and its mention in the summary comment, so the method no longer looks at clientFile or path at all. I could mark the property obsolete and keep it, but dropping it keeps the type honest about what it carries.

ServerVersion's CompareTo goes away with it, along with the sentence on ordering. Every reader of LocalFilePath and every sort or comparison on ServerVersion still needs a look, because those callers will stop compiling or will need another source. A test should check that tagged output with no clientFile or path parses. It should also check that a missing "how" still yields Unresolved and that fromFile is still required.